In the advanced parameter search control, a search that matches nothing does not clear the result lists. The device, object and state variable lists keep showing the rows from the previous search, so users are led to believe stale entries match the current query. Whenever the search results change, each of the three lists should reflect the current results exactly, and should be empty when there is no match.

Right now _searchEngine_SearchResultsChanged guards each of its three sections with a Count > 0 check on the engine's list: DeviceList, ObjectList and StateVariableList. The Items.Clear() call for _deviceAddressView, _objectListView and _stateVariableView sits inside that guard. So an empty result skips the clear, and the old rows stay in the list. The doc comment even describes this as the behaviour. The object section also clears _svObjectDictionary inside the same guard, so the dictionary can hold stale entries too.

The simplest fix is to move each clear above its guard, and to move the _svObjectDictionary.Clear() along with the object view's clear. That keeps the dictionary's "duplicates only within one refresh" meaning intact. I could drop the Count checks altogether, because a foreach over an empty list does nothing. But the device section wraps its work in BeginUpdate, so keeping the guard avoids an update cycle that does nothing, and it keeps the change small. The doc comment needs rewriting to match the new behaviour. A test should run a search that fills all three lists, then one that returns empty lists, and check that every view and the dictionary end up empty. It should also check that a search returning only devices clears the object and state variable views.